The shared base controls (group box, label, check date-time picker, radio button, button and the radio button style mode setting) are referenced from several different namespaces across the WinUI forms: some designer files use IXTATIX.BaseControl, others IXTATIX.Common, others IXTATIX.WinUI.ControlLibrary. The controls now all sit in the IXTATIX.WinUI namespace, so the forms still pointing at the old locations no longer resolve. The download dialog Frm_bgd_download and the other affected forms need to refer to the controls where they actually live, so the solution builds and the forms open correctly in the designer.

Frm_bgd_download's designer partial class is declared in IXTATIX.WinUI. Its fields and InitializeComponent, though, fully qualify every custom control under IXTATIX.BaseControl: the condition group box, the query-time label, the two check date-time pickers dateK and dateJ, the labels lb3 and lb2, the radio buttons rabCxdm and rabSjlr, and the OK and Cancel buttons. The two radio buttons also set StyleMode to IXTATIX.BaseControl.RadioButtonStyleMode.New. The only control that is not custom is txtFile, a plain System.Windows.Forms.TextBox.

Those types are being brought together in IXTATIX.WinUI. Other forms have the same problem under different old prefixes. Some use IXTATIX.Common for BasePanel, BaseRadioButton, BaseButton, BaseCheckTextBox and BaseLabel. A form in IXTATIX.WinUI.WinFrm uses IXTATIX.Common.BaseCheckComboBox for a field, for the public CmcodeCombo property and for the lazy construction inside it. A control in IXTATIX.WinUI.ControlLibrary builds its buttons as IXTATIX.WinUI.ControlLibrary.BaseButton. After the move, none of these old qualified names resolve, so every reference has to point at IXTATIX.WinUI.

I am keeping the fully qualified form instead of adding a using directive and shortening the names. The Windows Forms designer writes fully qualified names into .Designer.cs files and regenerates them whenever a form is saved, so a hand-shortened version would get rewritten anyway. Qualified names also avoid any ambiguity with similarly named types while any copies in the old namespaces still exist. I also considered leaving forwarding types or aliases in the old namespaces. That would keep two names for one control and hide stale references, so I would rather update the callers directly.

The enum is easy to miss. RadioButtonStyleMode is a separate type, not a member of BaseRadioButton, so it has to be requalified on its own at both StyleMode assignments. Otherwise those two lines fail even after the control types are fixed. I will look for any other enums or helper types that lived beside the controls, such as style or check-mode enums, in designer files I have not opened yet. The resx resources for this form are loaded through ComponentResourceManager keyed on typeof(Frm_bgd_download), and that form type stays the same. So I don't expect a resource mismatch, but it is worth checking whether any resx entry stores a serialized type name from the old namespace. I will not touch the radio button caption strings.

This is not only about this file. I will search the whole solution for IXTATIX.BaseControl., IXTATIX.Common.Base and IXTATIX.WinUI.ControlLibrary.Base, including non-designer code that casts to these types or exposes them publicly, as CmcodeCombo does. For IXTATIX.Common I will only rewrite references to the moved control types, since that namespace probably still holds non-UI helpers that stay where they are. Project references also need a look: any project that used to reach these controls through a separate assembly must now reference the one that defines IXTATIX.WinUI.

Since behaviour should not change, the real check is that the solution compiles with no unresolved type errors. Each touched form, this download dialog included, should open in the designer without errors and keep the same layout, tab order and StyleMode. A simple smoke test could construct Frm_bgd_download and assert that rabCxdm and rabSjlr are IXTATIX.WinUI.BaseRadioButton with StyleMode equal to RadioButtonStyleMode.New. A reflection-based test could also assert that no type in the assemblies still refers to the BaseControl namespace, so stale references show up early.